AIAU, frmAbout and frmScriptEdit refer to tables by names the table-kind enum in Gallanex.AI.Common does not define, such as CONTACT, Contacts, NOTES, HISTORIES and Custom, so those forms cannot compile against it. Each of those names should resolve to the same table the enum already knows.

Today the enum defines Company, Group, Opportunity and CustomTable, each mapped to a TBL_ constant. AIAU, frmAbout and frmScriptEdit use other spellings: upper-case, plural, or forms like CONTACTGROUP and CONTACTNOTES. Those spellings also end up in their preference keys, such as the SEND and FIELDS.SHARED entries. Data reads those keys by the TBL_ names. I could rename the callers to the existing members, but the names are part of what the forms store, so I would rather keep them. I'll add each spelling as an alias whose value is an existing TBL_ constant. Then every spelling of a table is one value and reads one key.

The catch is that aliases share values, so Enum.ToString and Enum.GetName may return any one of the equal names. I need to check that no code turns one of these values back into a key by its enum name. Anything that enumerates members, such as a dropdown built from Enum.GetValues, will show duplicates and may need filtering. A test should pin down that CONTACT, Contacts and the existing contact member compare equal, and likewise NOTES with CONTACTNOTES, and Custom with CustomTable.